Two achievements on the achievement panel track the wrong stage. The fifth achievement's progress counter and its reached state come from the JieDan (golden-core) events, not the YuanYing events. The seventh achievement also counts JieDan events, because the HuaShen stage has no event progress recorded at all. The result is that finishing golden-core events lights up achievements meant for later stages, and HuaShen progress never shows. Each of these achievements should count only its own stage's events, so the panel shows true progress.

In AchievementController, the blocks for AchiArr[4] and AchiArr[6] both loop over md.JieDanEventBool to build AchievementNum. That number drives the "进度" schedule text and whether the NotPanel overlay hides. Those blocks were probably copied from the JieDan block and never pointed at their own arrays. MemoryData already has YuanYingEventBool, so the fifth achievement only needs to loop over that instead. For the seventh there is nothing to point at: MemoryData has no HuaShen array. I will add a HuaShenEventBool of length 4 next to the other stage arrays and loop over it. Reusing some other array would repeat the same mistake. Whatever saves and loads MemoryData, and whatever marks HuaShen events as done, still needs a look so the new field is persisted and set.

The existing RecordsTests scenario only hid the bug. It set JieDanEventBool to Done(5, 3), so achievements 5 and 7 picked up that 3 and showed "3/3" and "3/4". Achievement 5 even counted as reached. I will give the test independent values: YuanYing Done(2, 2) and HuaShen Done(4, 1). Then the schedules should read "2/3" and "1/4", and achievement 5 should no longer be reached. Because each value differs from the JieDan count, a wrong array source would show up at once.

In the second scenario, JieDan becomes Done(5, 5) and HuaShen becomes Done(4, 4). YuanYing is left unchanged. The expected states should then be: achievement 7 reached through its own array, and achievement 5 still not reached even though JieDan is full. That pins both fixes. It proves a full JieDan run no longer leaks into the fifth achievement.